Collection graph definitions name the vertical axis inconsistently: some use the older left-axis value, others use X/Y. The weir coefficient versus depth table should use the same left-axis naming as the other curves, so it keeps plotting coefficient on the vertical axis.

The weir coefficient versus depth table builds two graph field definitions. The first, marked in a comment as the y value, binds WeirCDepthTable_WeirCoefficient to AxisType.Left. The depth field is the x value. The same left-axis placement appears across the tank depth–area, irregular gutter, rainfall and hydrograph curves. The boundary curve uses X and Y instead. I want one agreed member for the left, vertical axis everywhere, so I am switching this definition to AxisType.LeftAxis along with the others. This is a rename only. The field, the graph model from NewGenericCollectionGraphModel, and the formatter lookup through the IDomainField cast stay as they are.

I am not touching the Bottom or UpperLeft uses elsewhere. Whether AxisType.Left should then be removed or marked obsolete still needs a look, because any remaining reference would otherwise go unnoticed. A test should confirm that the weir coefficient definition still lands on the left axis and the depth on the x axis. It should also confirm that the rendered graph keeps coefficient as the vertical series.